The resume logic in MenuScript is hard to read and quietly misleading. The camera field is named HUDCamera even though it holds the scene's "Main Camera". The resume timestamp is a float that keeps fractional seconds, yet its name carries an "i" prefix suggesting an integer. Each resume path enables the camera through a needless extra hop off the Camera object instead of enabling it directly. I'd like the names to match what they actually hold and the camera enabling to be direct. Resume timing and behaviour must stay exactly as they are today.

Today Start looks up the GameObject called "Main Camera", takes its Camera component, and stores it in a field named HUDCamera. Update runs a small state machine on iResumeGameState. In state 1 it stamps Time.time into iResumeGameStartTime and moves to state 2. In state 2, once Time.time minus that stamp is at least 3, it calls processClicksPauseMenu with Resume and resets both the stamp and the state to 0. CCallJsResumeGame, EnterTunnelCCallJsResumeGame and NewPlayGridResumeGame each turn the camera on with HUDCamera.camera.enabled. That goes through the legacy camera accessor on a Component, which here just points back at the same camera.

The problem is naming, not behaviour, but the names actively mislead. The existing comment already explains that the stamp keeps its fraction, so with Time.time at 12.7 Resume fires at 15.7, after PlayerEnemyAnim at 2.8 s. Someone who reads the "i" prefix and assumes an integer could easily misjudge that ordering. HUDCamera likewise suggests a separate HUD camera when the field holds the main one. I'll rename the fields to mainCamera and fResumeGameStartTime. iResumeGameState really is an int, so it keeps its name; it's also public and may be referenced elsewhere.

For enabling the camera, I'll set enabled on the Camera reference itself. The field is already typed Camera, so going through .camera only adds a lookup that may be deprecated. I considered leaving the accessor and only renaming. That would leave the odd double hop, and the direct form is simpler with the same effect.

Both renamed fields are private, so nothing outside this class can depend on them. Every use has to move together: Start, the Update state machine, and the three resume methods. The float declaration stays as it is, so the 3-second comparison keeps fractional precision and the comment stays accurate. If "Main Camera" isn't found, Start would throw just as it does today; I'm not changing that. A test should check three things. After CCallJsResumeGame, Resume fires no earlier than 3 seconds after the state-1 stamp, including fractional start times. The camera ends up enabled on every resume path. Afterwards both the state and the stamp are back to 0.